The test that checks a client portfolio's drop-down spare part type shows its readable name ("Critical spares" for SPT7) is unreliable. It builds the whole management vessel profile section, and that section's own refresh can cancel the spare part type lookup when the answer arrives late. The test then waits on a list that may never fill. The test should check the portfolio list's name lookup without depending on that timing.

Today the test builds a ManagementVesselProfileDetailsViewModel for management "M1", waits until its ClientPortfolioList has items, then asserts the first value is "Critical spares". The section creates its portfolio list for the picked management and then refreshes right away. When the GetSparePartTypes answer comes after that refresh, the refresh cancels the pending spare part type load. The list then either never fills or fills without the resolved name. So the outcome depends on when the host answers, not on the behaviour under test. Delaying the answers or adding retries would only move the race around.

The behaviour I care about is the portfolio list turning the SPT7 drop-down value into the spare part type name. I'll construct the list the same way the section does, a ClientPortfolioCollectionViewModel with the navigation context and "M1". I'll wait on it directly and assert on its first item's Value. A comment will note why the section isn't used. The test then no longer needs the Vessel management view models, so their using directive goes. The refresh cancelling a late load is section behaviour, and it probably deserves its own look rather than being hidden here.